In TraceLabelDisplayController, the method that paints the trace name section uses two brushes. The second one, which draws the text, has a generic numbered name that hides its purpose. It should get a descriptive name so the drawing code is easier to read and maintain.

The method builds a RectangleF from the location and size and fills it with a brush made from TraceSectionBackgroundColor(). It then opens a second SolidBrush from TraceSectionForegroundColor() and passes it to DrawString with m_traceName, traceSectionFont and m_traceSectionStringFormat. After that it calls GC.KeepAlive(this) and returns the rectangle. The second brush is called brush2, which only says it is the second brush. Since it paints the label text, I will name it textBrush. I will leave the background brush named brush, because renaming it too would widen the change without making the code clearer.

The variable is local to its using block, so nothing else in the class refers to it and no other code needs to change. Behaviour stays the same: same colours, font, string format, drawing order, disposal through using, and returned rectangle. No new test is needed. The existing rendering tests, if there are any, should still pass unchanged.